The ELST_2_VerSezQ window (Solo 1 Campata > Balconi > In C.A. Tipo Sandwich) has to check its section and draw it on the Lavagna canvas reliably. Its drawing code passes Double coordinates where the graphics call takes Single values, and it relies on an unqualified Max call. Both depend on how the compiler happens to resolve them. I want this code to state its intent plainly, so the window builds under strict conversion rules. Pressing Calcola on the starting example should still produce the results and a drawn section image.

In DrawPolygon, each edge is drawn by multiplying the point's X and Y by a Double scale and handing the products straight to Graphics.DrawLine. DrawLine has Single and Integer overloads but none for Double. So this only works if the compiler narrows Double to Single on its own. With strict conversion checking, which is probably what the project is moving to, that is an error, or at best an ambiguous choice between overloads. I am wrapping each of the four coordinates in CSng, in both the loop over consecutive points and the closing edge from the last point back to point 0. That makes the Single overload the clear choice. Rounding to Integer would also compile, but it would snap the small scaled geometry to whole pixels for no reason. Single is what the drawing API works in anyway.

In the scaling code, Ymax is taken as the larger of the maximum absolute X and Y of the contour. It uses a bare Max, while the next line's Min stays bare. That suggests Max alone is probably colliding with some other Max in scope rather than failing outright. Qualifying it as Math.Max pins it to the numeric maximum of two Doubles, with no change in meaning. I still need to look at what that other Max is.

A test should open the form, load the starting example (120 x 70 with two openings and 16 bars set to 1F16), and press cmdCalcola with no modal dialogs. It should check that the results tab is selected, that the load point and stresses come out as expected, and that Lavagna.Image is not null, which proves the drawing path runs.